The ValorICMSOutraUF field on this type is mapped as a required whole number. An ICMS amount due to another state is money with cents, and it is often absent. So today cents get lost and a missing value cannot be told apart from zero. The field needs to hold an optional decimal amount.

Right now the backing field _ValorICMSOutraUF and the ValorICMSOutraUF property are plain int. Their AtributoCampo declares int4, DbType.Int32 and Obrigatorio = true. A monetary value gets truncated, and a record with no value has to carry 0. I'm changing the type to decimal? and describing the column as numeric with TamanhoSql 15, Decimais 2 and DbType.Decimal, with Obrigatorio set to false. This follows the pattern I'm already using for CodigoRetorno on Gnre_Transmissao, where a non-null type becomes nullable and the attribute sets Obrigatorio to false.

Switching to a non-nullable decimal would fix precision but would still force zero where there is no value, so nullable is the better choice. The database column itself probably needs a matching migration. I also need to check every caller that assigns, sums or formats ValorICMSOutraUF, because int-to-decimal? conversions and null checks will break or change there. A test should round-trip a value with cents, such as 12.34, and a null, and confirm both persist and read back unchanged.